Source comments in the main window code still carry internal tracking tags such as "(Item 29)", "(V154)", "(z153)" and "(R2.5)". They mean nothing to someone reading the code today. Strip them so the comments describe behaviour on their own, and change nothing else.

In this file two section-divider comments carry planning references. One is "Problems Panel Mode (Item 29)" above InitRightSidebar. The other is "Save and dirty-document lifecycle (V154)" above the explanation of which routes may drop unsaved content. The tags point at some outside plan. To a maintainer they are noise, and they can mislead, because they suggest a spec to look up that the code does not provide. Only the parenthesised tags go. The wording of the headers and the paragraph under the save header stay as they are, since that text still matches what the code does.

The same cleanup runs across the sibling partial-class files. These include the console panel comment with "z153", the problems and export summaries with the R2 and R6 references, and the "Export plumbing (R6)" region name. Renaming a #region does not affect compilation. No behaviour changes, so there is nothing to test beyond a successful build. It would still be worth a search for any leftover tags in other files.